The alliance Sunday task-board test (J071) checks that a player can accept a task from the board, see it under "My task", and view the alliance ranking. It never checks that a player who already holds a task cannot take a second one. Today that rule goes untested, so a regression letting a member take two tasks at once would pass unnoticed. The test should also cover this: with one task held, opening another task's details should show a greyed Accept button that does nothing, and the server should still record only one task taken.

Right now the test opens the board, clicks the first task's prize, accepts it, waits until the top label reads "Tasks left today: 2", and records whether the details view closed. It then goes to "My task" and "Ranking". It asserts that the server state has `sunday.taskid` equal to 1. Nothing in it exercises the board after a task is held, and that is the step where a second task could wrongly be accepted.

Right after the accept, while the board is back, I want to open a second item's prize (the `AllianceSundayItem(Clone)#2` entry in the grid) and press `Btn_Accept` on its details. A good accept triggers a round trip, so I wait a short fixed time, about 0.3 seconds, with `Frames(() => false, 0.3)`. I can't wait for a condition here, because success means nothing changes. Then I capture `Scene.Screen()` and close the details with `Top/Btn_Back` so the "My task" flow carries on as before. I hold the assertions until the end, like the existing ones, so every interaction runs first.

The assertions are these. The captured screen should show the Accept button's sprite as `Btn_gray`, which proves the client presents it as disabled. The server's `sunday.num` should be 1, which proves no second accept got through. The existing `taskid == 1` check stays as it is. Checking both the sprite and the server state keeps the test from being fooled by a grey button that still sends the request. It also catches a server that accepts while the UI looks right. The summary comment should mention the new condition.